The header comment of the spinner popup file wraps unevenly. One line breaks early after "The constructor", and the words that would fit on it start the next line instead. The header should be rewrapped to the same width as the others in the toolkit so it reads cleanly, with its wording left unchanged.

The file-level comment describes how the popup holds SpinnerItem elements and mirrors them into spinnerScrollPanel. It covers DomainValuesChangedHandler replacing the panel's children, the constructor assigning its own collection, Reset handing off to the panel, and IsOpenConverter mapping a boolean to Visible or Collapsed. The text is correct, but the line ending "The constructor" is cut short, so the block has a ragged right edge. Several other headers and inline comments in the toolkit have the same kind of over-long or short lines, and those are being rewrapped to a common width at the same time.

I will only re-break the lines of this comment. Every word and the order of the sentences stay exactly as they are, so nothing the comment claims about the code changes. The code itself is untouched, so its behaviour cannot change and no test is needed. The only check is that the words read the same as before and the line lengths now match the neighbouring headers.